When a help-design entry points at an address that has not been read yet, such as a warnByte address before the 1001 block is read with its function code, the debug data lookup throws InvalidOperationException. A missing address should be skipped quietly rather than crash.

Today the code picks SPHdicDebug03Data when helpDesignModel.Ratio is 3.0 and SPHdicDebug04Data otherwise. It looks up the entry whose Key matches the trimmed, parsed StartAdd and uses First. When no entry has that key yet, First throws. The existing comment already describes this case: warnByte addresses stay absent until the 1001 block has been read with the matching function code. I want the missing key to fall through to the existing int.TryParse(ss, out int value) guard. That guard already skips the conversion whenever ss does not parse.

Switching both branches to FirstOrDefault does this with the smallest change. These collections are probably keyed collections of int to string pairs, so the default pair is a struct and its Value is null. That null makes TryParse return false. I still need to confirm that element type. If the elements were a reference type, reading .Value on a default would throw a NullReferenceException. A TryGetValue lookup would avoid the linear scan, but it only works if these are real dictionaries, and it would change the shape of both branches. I'll update the comment to match. A test should cover both the Ratio 3.0 path and the other path with a StartAdd that has no key, and check that nothing is thrown and the value branch is skipped.